Under Mono, the tests that start the local CCUniEMensServer and call it through the SOAP clients do not reach it. The fixture picks a free port and tries to point the three endpoints (TORRAVO.CCUniEMens.WS_UniEMensCC, INPSTOOLS.CCEMENSonline, INPSTOOLS.CCEMENSonline_Int) at it. The clients still get the URLs with the port from the .config, so the calls go to the wrong place. Every client created after the fixture starts should see the chosen port, under Mono as well as .NET. The program itself must keep working as it does now.

Right now the constructor saves the static `configSystem` field of `ConfigurationManager` by reflection. It builds one `WS_UniEMensCC` so that Mono's web configuration system gets installed, then writes the saved value back. Next it finds a free loopback port with a `TcpListener` bound to port 0. It flips the internal `IsReadOnly` flag on `ConfigurationManager.AppSettings` and rewrites the three endpoint keys in that collection with `UriBuilder`. On Mono this in-memory edit does not stick. Mono keeps the settings it has read and builds a new copy of them each time `AppSettings` is requested. So the collection I edit is a throwaway, and the next client reads the original port.

Patching a collection in memory cannot work if every read produces a fresh copy. The port has to live where the configuration system reads from. I will open the tests' own .config, the file in `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile`, with `OpenMappedExeConfiguration`. I change each key's port through `Config.AppSettings.Settings` and call `Save()`. Mono has already cached the old values, so saving alone is not enough. I then set `configSystem` to a new instance of the internal `System.Configuration.ClientConfigurationSystem`, made with `Activator.CreateInstance(..., True)`, so the next read goes back to disk. Because of this I no longer need to save and restore the original `configSystem` around the first client. That client is still created first so Mono's replacement happens once and is not repeated later, and then a client configuration system takes its place again.

Some edge cases need care. `Save()` rewrites the .config in the test output folder, so the file on disk keeps the last chosen port. That is harmless, because each run replaces only the port through `UriBuilder` and leaves the rest of the URL alone. If a key is missing, `Settings(Chiave)` returns Nothing and the loop fails right away. That is acceptable in a fixture. The reflection no longer guards against a missing `configSystem` field or a missing `ClientConfigurationSystem` type. It probably still needs a check that both resolve on every runtime the tests run on, .NET Framework included. TORRAVO.exe does not go through this fixture, so the program needs no change.

A test should build each of the three clients after the fixture starts and assert that its URL carries the fixture's port. It should also make a real call to the started server to confirm the round trip works under Mono.